Enemies spawned in later cycles fire far too fast. From cycle 2 onward their firing interval even becomes negative. Firing should speed up at cycle 1, and after that the interval should level off at a sensible floor. It should never reach zero or go below it.

Right now EnemyController scales firingInterval by 1 - CurrentCycle * 0.9. At cycle 1 that factor is 0.1, which is what we want. At cycle 2 it becomes 1 - 1.8 = -0.8, so the interval flips negative and keeps falling in later cycles. A negative interval probably makes the firing timer fire every frame. The speed scaling just above uses CurrentCycle * 0.5 + 1, which only grows, so it has no such problem and I will leave it alone.

The smallest fix is to clamp the factor to the range 0.1 to 1 with Mathf.Clamp. Cycle 0 keeps factor 1, cycle 1 gives 0.1, and every later cycle stays at 0.1 instead of shrinking further. I could rewrite the formula as a curve that decays smoothly, but clamping keeps the current cycle-1 value exactly. A test should spawn an enemy at cycle 2 and check that firingInterval equals the cycle-1 value, not a negative number. I will also update the comment to describe the floor.